When an order line is allocated from stock, batches of other items in the stock summary get consumed for it. When batches cover only part of the line, the remaining-stock record shows the whole line quantity, not the actual shortfall. Allocation should use only the line's own item, and the record should show what is really missing.

HandleInStockItem starts with qty set to item.ALTERNATEQUANTIY. It walks every stockSummary row whose BATCH is not "N/A", taking no more than each batch holds. The filter ignores MCODE, so when the summary carries rows for several items, another item's batches can satisfy this line. I'll add x.MCODE == item.MCODE to the filter. That keeps the existing "N/A" exclusion and doesn't depend on how the summary was loaded. After the loop, any qty above 0 goes to HandleOutOfStockItem. That function writes REMAINING_ORDER_STOCK from item.ALTERNATEQUANTIY, so a partial fill is recorded as a total shortfall.

HandleOutOfStockItem has other callers where the whole line really is short. So instead of changing its meaning, I'll give it an optional remaining quantity that falls back to ALTERNATEQUANTIY, and pass qty from here. Tests should cover three cases. A summary mixing two MCODEs consumes only matching batches. A partial fill records the leftover, for example 10 wanted against batches of 4 and 3 of the item. No matching batch still records the full quantity.